Sound calls across the game give their playback group as bare numbers: 4 for menu sounds, 2 for player sounds, 1 for zombie sounds. Readers can't tell what those numbers mean, and it is easy to pass the wrong one. Every call site should say by name which audio group it belongs to.

In this menu's gamepad handling, moving the cursor up or down plays BathSaltZombiesAudio.MenuMove with a trailing 4. That 4 means "menu sounds", but nothing at the call says so. The same habit runs through the codebase. Gun fire and item pickups pass 2, and zombie grunts, deaths and salt groans pass 1, sometimes followed by a further 4 whose meaning is unclear and which I'm leaving as it is. The cause is simply that AudioManager.Play takes an int group with no symbolic names.

I'll give the groups named values on BathSaltZombiesAudio (Menu, Player, Zombie) and use those at each call. I'm keeping the number inside the class rather than adding a new enum, so the Play signature, and therefore AudioManager, probably needs no change. Both menu calls change, plus every weapon, pickup and enemy call. I'll also swap the bare projectile Id of 4 in the fire gun for (int)gunId.fire. A check should confirm that each name resolves to its old number, so playback routing stays the same.